The test suites name every test after a numbered job: Job8_SwipeAndNavBarMoveBetweenScreens, Job13_…, and so on. The file headers also say which job numbers each file covers. Those numbers belong to an outside checklist that means nothing to anyone reading the tests. They clutter the names and test reports. Each test should keep only its descriptive name, and each header should describe what the file covers without job numbers.

Right now the menu tests are called Job8_SwipeAndNavBarMoveBetweenScreens, Job9_CharacterSelect_AdsUnlockAndSelect and two Job13_ tutorial tests. The header comment says "Jobs 8, 9 and 13 from the start". The sibling suites follow the same pattern: meta has jobs 10–12, popups 14–18, the "around" tests 19–21 and the round 1–7. The descriptive part of each name already says what the test checks, so the prefix adds only a number tied to a list the code no longer needs to mirror. I strip the JobN_ prefix and keep the rest of the name as it is. The header loses its job numbers but keeps describing the screens, character select and tutorial.

I could renumber the tests or group them into nested classes, but that would swap one outside scheme for another. Plain descriptive names are enough. I make the rename in all five files at once so no suite keeps the old style. The test bodies stay untouched, so behaviour doesn't change. The things to check are that each file still builds and the test runner still finds every test under its new name. Anything that filters tests by the Job prefix would need to change, and that still needs a look.